Log calls across the watchdog service pass bare integers as the severity, for example 1 and 3. Nobody can tell from the call which level a message goes to without looking up the logger, and a mistyped number would go unnoticed. Every call site, including the custom action's start, success, failure, thread-abort and error messages, should name its log level explicitly. Each message must still be written at the same level it uses today. The goal is readability and consistency, with no change in what appears in the logs.

In the custom action's Do method, the logger is called with literal levels. The "Custom Action Starting..." line uses 3. The success, failure, thread-abort and generic error lines all use 1. The same pattern shows up in the database action, the process action and the TargetServer configuration class. The numbers carry meaning that lives only in the logger. A maintainer reading this code has to remember that 1 means ERROR and 3 means INFORM.

I plan to replace the literals with the logger's named level constants, Log.ERROR and Log.INFORM, rather than adding local constants or an enum in each class. That keeps a single source of truth for the levels. I still need to confirm that those constants equal 1 and 3. If they differ, the change would quietly move messages to other levels. One oddity needs care. Success messages such as "Custom Action succeeded." currently go to level 1, and that maps to ERROR. Mapping by value preserves this behavior, even though the name reads strangely for a success. I will keep the level as it is and not silently reclassify it. Where the bare Log name does not already resolve to the logger type in a file, that file needs the right using directive. The process action file, for example, probably needs one for ElneBex. In the custom action, this.Log is an instance property, so I need to check that Log.ERROR still resolves to the static constant.

For testing, I want the emitted level of each message to be identical before and after. A check with a log sink that captures the level per message would pin this down for the start, success, failure and exception paths.